When the bird flies straight on from the island, the poem stops after its first line. The second stage's condition can never be satisfied, so progression stalls and the later lines never appear. A straight flight, with a right click inside each major aura once the bird reaches it, should reveal the poem line by line up to the final stage. The island test should guard the full sequence.

The island test currently runs 900 frames and tracks only the peak alpha of the first two poem lines. It asserts that line one reaches full opacity, line two never shows, and line one fades back to zero. That pins down the stall rather than the intended journey. The cause is in the scene setup: `condition2` is "(& 0 (~ 0))", which is "0 and not 0" and can never be true. I'm changing it to "(~ (~ 0))". I'm also moving Major Aura 3 from 260 to 330, which probably gives the bird room to reach it in order after Major Aura 2 at 220.

I'm rewriting the test to fly 1500 frames. On each frame, if `major2` or `major3` is active and the bird is inside it, the test sends "mouse1". It records the peak alpha of all three lines in a 4×3 array indexed by `p.currentStage`. While the stage is below 2, it asserts that `major3` stays hidden, so the last aura cannot appear early. At the end it expects stage 3. It checks the rounded peaks for stages 1 to 3 against the pattern 1,0,0 / 1,1,0 / 1,1,1, so each stage adds exactly one line. The stage-0 row is deliberately left out, and the old check that line one ends fully faded goes away. The new sea stack at z 400 should lie beyond this run, but I still need to confirm the flight stays clear of it within 1500 frames.